When a PW2 project is imported, string values converted to byte data end without the trailing zero byte they probably need, so the data differs from the old format. Load-data listeners are also told an empty name instead of the file being loaded.

While converting a key value to bytes, the code sizes the array with `ReDim ByteArray(Len(keyValue) - 1)`. That gives exactly one byte per character, with no terminating zero. I size it with `Len(keyValue)` instead, which in VB gives Len+1 elements. The fill loop stays as it is and writes indices 0 to Len-1, so the last element stays 0. This also changes the edge case of an empty value. Before, it gave an empty array; now it gives a single zero byte, which I think is right for a zero-terminated string. The comment has to say this plainly, with "AB" becoming 65,66,0.

At the end of `OpenProjectDatabase`, each callback's `OnLoadData` gets "". Listeners therefore cannot tell which file was loaded, so I pass `m_FileName`. A test should check the byte length and the final zero for an ordinary value and an empty one. It should also check the name the callbacks receive.